The bank payment/receipt form keeps its shared GeneralPurpose helper in a field whose name says nothing about what it is. That helper is used everywhere in the form: filling combo boxes, checking for duplicate cheque numbers, saving last numbers and report layouts, saving form and grid state, checking accounts and painting tabs. A reader cannot tell from the name what these calls go through, which makes the form harder to follow and maintain. The field should have a clear, descriptive name, and the form must behave exactly as it does today.

The form is split across several partial-class files. All of them reach the GeneralPurpose helper through the private field `aswh`, which is declared next to two other GeneralPurpose fields, `objCls` and `mGeneralPurpose`. In the file I am editing, `aswh` does the following. It fills the currency, bank-from/bank-to or number/name combo data through `SetComboBoxRep`. It refreshes auto-sizing, paints the tab panel and shows messages such as `Can_not_change`, `Existing_Code` and `Blank_Code`. In the cheque-number validation it calls `CheckExisting` with 18 or 19 depending on `asui`, `AddNumber` and `SaveLastNumber` with the "R " or "D " prefix. None of this needs to behave differently. The only problem is that the name `aswh` hides what the object is.

I will rename the field to `objGeneralPurpose`. That follows the `obj` prefix already used by `objCls` and states the type it holds. It is a plain rename: the declaration stays `new GeneralPurpose()`, and every call keeps its arguments and order.

The existing code also suggests a different fix: drop `aswh` and send its calls through `objCls` or `mGeneralPurpose`, since those are already GeneralPurpose instances on the same form. I am not doing that. These are three separate instances. I have not confirmed that GeneralPurpose holds no per-instance state that `AddNumber`, `SaveLastNumber`, `SaveFormState` or the grid-size calls might depend on. Folding instances together could quietly change behaviour, which a rename cannot. If merging them is worth doing, it belongs in its own change after someone checks the class.

Because the class is partial, the rename reaches every file that uses the field: the declaration, the load code that calls `GetFormState`, `SetGridSize` and `SetComboBoxData`, the closing path with `SaveFormState`, `SaveGridSize` and `SendMessageBoxR`, `RefreshColor`, `CheckAttached`, and `GetNewNumberCheck`. It also covers the account checks in the validation routine that call `CheckAccount` several times, and the print path with `SaveLastReport` and `CreateReport`. Some uses are qualified with `this.` and some are not, so I need to catch both forms. Any reference I miss is a compile error, not a runtime surprise, which makes the rename easy to verify. I should probably also search for `aswh` in other forms. Another form may have its own field with that name, and I must not touch it, because it is a different object with a different scope.

No edge cases come from the logic itself. The existing behaviour still needs to hold after the rename. When `astq` is true, the bank-from and bank-to entries are appended in order; otherwise the "No" and "Name" entries are appended. `asuv` is still cleared between uses. A duplicate cheque number still selects the text box and clears `asrr` so the next validation tries again, and in the check that calls `AddNumber` it also advances `assv`. Every answer except No to the save prompt still goes down the save path.

For testing, the first check is that the solution builds with no remaining references to the old field name in this form's files. After that, a short manual or UI test should confirm the main flows are unchanged. The combo boxes should fill the same way for payment and receipt modes. Entering an existing cheque number should show the existing-code message and suggest the next number. A blank code should show its message. The last number should be saved with the right "R " or "D " prefix. Grid sizes and form state should survive closing and reopening the form, and the report layout choice should still be remembered separately for payment and receipt.